The battle tests define two nearly identical frame-counting test commands: one for the general command pipeline and one for the war field pipeline. They differ only in base class and interface, so any change to how a fake command runs has to be made twice. I want one fake command used by both kinds of test, so the war field test builds its commands the same way the other tests do.

Right now FramesCommand derives from the unqualified ModelBase and implements ICommand. WarFieldFramesCommand derives from WarFieldModel.ModelBase and implements WarFieldCommand.ICommand. Both have the same body: a public Frames field, an IsProcessing property with a private setter, and a Process coroutine that sets IsProcessing, yields null Frames times, then clears it. Because of that, TheWarFieldsPhaseCallsBackOnceItsLastCommandEndsAndDropsTheCommands builds its commands with its own inline lambda that creates a GameObject and adds WarFieldFramesCommand, instead of reusing the existing helper.

My plan is to keep FramesCommand, switch its base to WarFieldModel.ModelBase, and have it implement both ICommand and WarFieldCommand.ICommand. One IsProcessing and one Process then satisfy both interfaces, as long as their member signatures match, which I'll check. Then I delete WarFieldFramesCommand and use Select(Command) in the war field test. Command is probably the existing helper that creates a FramesCommand with the given frame count, and its return type has to fit the RegisterCommand lambda. Changing the base class is the risky part. I still need to confirm that the non-war-field tests don't depend on anything specific to the plain ModelBase, and that WarFieldModel.ModelBase can be added as a component the same way. The war field test's assertions stay as they are. It should still check that the phase calls back once, after the 4-frame command finishes, and that it drops the commands.